Every business class builds its field list by calling a field-manager method named Add and then adding what it returns to its own FieldCollection. On one line this reads as if each field is registered twice. The method should have a name that says it hands back the info for a table's field, so that LoadFields code reads correctly and new classes follow the same convention.

Today each LoadFields creates a new FieldCollection. It then calls GARRERIAMain.FieldManager.Add with the table name, the column name, a DbType and a boolean, and passes the returned FieldInfo straight into FieldCollection.Add. The boolean is always a comparison with zero, such as (20 != 0) or (50 != 0), or a literal true, so only true reaches the manager. Having two Adds on one line hides which call owns the field list. It suggests the manager is appended to, when the caller only wants a FieldInfo back. Whether the manager caches or creates entries per table and column still needs a look, and the new name should not promise more than it does. I am renaming the method rather than adding a second method beside Add. Keeping both names would leave the confusion in half the classes. A single name across the HR share classes and HRMBusiness keeps them uniform.

The arguments stay exactly as they are: the same column names, DbTypes, the same boolean expressions and the same order. This includes odd entries such as gender as AnsiStringFixedLength and Group_Name as Byte. The method on FieldManager itself has to be renamed, and every caller across the project must be updated, including files I have not reached yet, or the build breaks. A test should check that each LoadFields still gives a FieldCollection with the same field names, DbTypes and order as before.